The Excel import form still uses the old software-level and table enum names: Realtor and Professional for the level, and tblAddressBook, tblProperty and tblABookRelatedCriteria for the tables. Other forms now use the shared names, such as eSoftwareLevel.eBasic and eTables.eContactTable. This form needs to use the same vocabulary, with no change in behaviour. The basic level, or Leads turned off, should still offer only Contacts and Properties. Leads imports should still always skip duplicates. The Pro-plus option groups should still appear only at the professional level and above.

The form sets up the import-type choices from the software level and the Leads feature. When the level is Realtor or CustomFeatures.Leads is "False", it builds SRFieldsList as "Contacts,Properties" and SRIDList from tblAddressBook and tblProperty. Otherwise it adds "Leads", backed by tblABookRelatedCriteria. Later, when the import type is chosen, a Leads import forces optDuplicateDoNotImport on and disables it. At Professional level and above, the form shows and positions gbPropertyProPlusOptions and gbContactProPlusOptions, depending on whether the type is property or contact, and on AreContactFieldsBeingImported.

The logic is fine. What is wrong is the names. Other forms now use eSoftwareLevel.eBasic, and eTables.eContactTable and ePropertyTable. The old members here probably no longer exist under those names. So I map each one directly: Realtor to eBasic, Professional to ePro, and each tbl name to its e…Table counterpart. I could add aliases to the enums so the old names keep working, but that would keep two vocabularies alive. The other forms are already being moved onto the new names, so this form should follow.

I need to check a few things. The ">= ePro" test depends on the numeric order of the levels. I need to confirm that ePro sits where Professional did, so the option groups still hide at the lower levels. The "= eBasic" test must match exactly the levels that used to count as Realtor. If eBasic covers more or fewer levels, the Leads entry would appear or vanish for some users. SRIDList and SRFieldsList are paired by position, so both branches must keep the same count and order. The comment above the block still says "Realtor", so I should review whether it should now say basic. Any other place in this form that compares importtype against tbl members also needs the new names.

A test should pin down four things. At eBasic, or with Leads "False", the list has exactly Contacts and Properties, with the contact and property IDs. At higher levels with Leads on, there are three entries, and Leads maps to eABookRelatedCriteriaTable. Choosing Leads checks and disables the do-not-import option. The Pro-plus option groups appear only at ePro and above, with the same Left positions as before.